When the goal ball is reached and the stage-clear sequence starts, that goal ball can still merge with a neighbour while the clear is playing. The clear screen and the next stage-start screen then keep showing the old goal ball, which has since merged away, instead of the larger ball it merged into. The player sees the wrong ball, and the flow can break. When this happens, the clear and the following start screen should show the ball the goal merged into. The next goal should follow from that ball, and play should resume normally without exceptions.

Today, when a ball reaches the goal level, GameManager stores it as clearedUnit, plays the pole clear animation and leads into the clear panels. Nothing happens if that same ball merges again before the clear finishes. clearedUnit keeps pointing at a ball that is marked willRemove, so whatever renders the cleared ball later shows a stale or vanished unit. The higher-level ball is never credited. In the merge handler I plan to add a branch for the case where the stage is already cleared and clearedUnit.willRemove is set. That branch makes the new merged ball the clearedUnit. If a PanelStageClearBefore is already open, it re-inits that panel with env.goal and the new ball, so the pre-clear display follows the new ball too.

I considered blocking merges during the clear, but merges are physics driven. Stopping them would freeze the table oddly, and a bigger ball is a legitimate result anyway. Retargeting clearedUnit is simpler and keeps a single source of truth for the later panels. I still need to check that PanelStageClear and PanelStageStart read clearedUnit when they build their ball renders. If they do, they pick up the bigger ball without further changes.

The test needs a goal other than the hard-coded 3, so LoadStage gains an optional goal parameter that is fed into the scene JSON. The scenario uses goal 5 and four level-4 balls placed in a square. Two of them merge to 5 and clear the stage, the other pair becomes another 5, and those two merge into a 6. The test asserts that a level-6 unit exists. It checks that the Ball under widPivot on PanelStageClear, and then the Ball under widBallRender on PanelStageStart, each has a scale at least the level-5 scale from Game.unitStyle.GetUnitScale. After closing both panels it asserts that game.goal is 6, that the game is not paused, and that no exceptions were logged.